The ArtigoApoio entity class (and its siblings such as ArtigoApoioIO and UtilizadorEntidade) depends on `Deleteds` and `IDBEntityListBase` resolving through whatever namespaces happen to be imported. It needs to refer to the data-layer types unambiguously so it keeps compiling and overriding the right base members as the data layer grows.

Today the constructor sets `deleted` to `(Deleteds)0`, and `GetListInstance()` is declared as returning `IDBEntityListBase`. Both names are unqualified, so the compiler resolves them from the file's usings. A new `IDBEntityBase` interface is being introduced in `QuabeLor.Data`, and other new entity classes refer to these types there too. If another namespace in scope also has a `Deleteds` or `IDBEntityListBase`, the reference becomes ambiguous. The override could then fail to match the base signature, or the interface member `IDBEntityListBase GetListInstance()`. I'm not certain such a clash exists, but the files being touched together suggest it.

The narrowest fix is to fully qualify both as `QuabeLor.Data.Deleteds` and `QuabeLor.Data.IDBEntityListBase`, the same way the file already writes `QuabeLor.Types.MioTime.Now`. I'm not reshuffling usings, because that could shift the resolution of other names. Behaviour does not change: `deleted` still starts at value 0, and `ArtigoApoioList` is still returned. A clean build is the real test, plus a check that `GetListInstance()` still returns an `ArtigoApoioList`.